Several engine-driven test classes each define their own private helper that steps the engine loop a given number of frames, and one test spells the loop out inline. These copies are identical and easy to let drift apart. We want one shared way for tests to advance a number of frames, used by every test that counts frames, so the frame-stepping behaviour lives in a single place.

Right now AutoRoationTests, MyFrameAnimationTests, UIRoleRulesTests and AssetToolTests each carry a private static Frames(int count) that loops count times and calls EngineLoop.RunFrame(). ItemRulesTests writes the same loop inline for 60 frames. The behaviour is the same everywhere: run that many engine frames in order, and do nothing when count is zero. Nothing is wrong today. The cost is duplication, and the risk that someone later changes one copy, for example to flush something between frames, and not the others.

InProcessGame is already the static helper these tests use to drive the game in-process, so a public Frames(int count) belongs there, next to the existing helpers. A shared base test class would be the other route, but it would force an inheritance hierarchy onto classes that have none today, and a static call is the lighter choice. The body stays a plain loop over EngineLoop.RunFrame(), so every call site (Frames(3), Frames(20), Frames(30) and the rest) runs exactly the frames it ran before and the timing-sensitive assertions keep their meaning. Each class drops its private copy, and ItemRulesTests's inline loop becomes InProcessGame.Frames(60). Other test files may hold similar loops and still need a look. No new test is needed. The existing suites passing unchanged is the check.